Asking for a state scan on behalf of one SDK client does not work as expected. ScanState accepts a client id, but the input, chip and ADC events it replays carry no sign of who asked, so every listener treats them as ordinary changes and every client gets the full replay. The events raised by a scan should say which SDK client requested them, or say nothing when the scan is for everyone. Events from real input changes should remain unmarked. Then the state can be sent to the client that asked and not to everyone else.

Today ScanState(int? clientId = null) gathers the last polled value of each chip and calls Report(chip, null, value) for each one. Report raises one InputChangeStateEvent for an ADC chip. For an input chip it raises one ChipChangeStateEvent and then one InputChangeStateEvent per input bit that differs from the previous lines. Because previous is null, the per-input loop probably raises an event for every input rather than only the changed ones. The clientId argument is accepted and then dropped, so a scan requested by one client cannot be told apart from a broadcast or from a live change.

The event args classes are getting a settable ClientId property of type int?. A null value means a genuine change or a scan for everyone. I will give Report an optional int? clientId parameter that defaults to null. I will set it with an object initializer on all three event constructions: the ADC event, the chip event and each per-input event. The polling path calls Report without it, so live changes keep a null ClientId and those callers need no edits. I prefer this to a separate scan-only event or extra constructor overloads, since listeners already handle these event types. Subscribers only need to read one more property and can ignore it if they do not care.

Something else still needs checking. The handlers that forward these events to SDK clients probably need to honour ClientId, sending to that client only when it is set. Otherwise the marking has no effect. Tests should check three things. A scan with a client id marks every chip, input and ADC event with that id. A scan with no id leaves them all null. An ordinary poll-detected change stays null.